The checkpoint entity and several sibling entity files don't build cleanly against the current engine and audio libraries. Some using directives name namespaces that are no longer needed. The checkpoint sound's first play should give back a usable instance at full volume, so later triggers restart it rather than stacking copies.

Right now PlayCheckpointSound calls CheckpointSoundEffect.Play() with no arguments the first time and stores the result in CheckpointSoundEffectInstance. Later calls stop that instance if it isn't already stopped, then call Resume, so the sound never overlaps itself. That stop-and-restart logic stays as it is. The fragile part is the first call. I'll use the overload that takes a volume, Play(1.0f), so the call resolves to a form that gives back the instance. Full volume probably keeps the sound as loud as it is today. The same fix applies to the other checkpoint-style entities and to TargetDestroyedSoundEffect, so they all behave the same way.

The file also imports DreamscapeEngine.Graphics, Geometry and Utilities, which it doesn't seem to use. I'm dropping them along with similar stale imports in the sibling files. The remaining usings still need a compile check. A test should confirm that the first trigger leaves a non-null instance. It should also confirm that repeated triggers reuse that one instance rather than starting overlapping playbacks.